When a recording is downloaded from the server, a failed download is still reported as finished and ready to play. The player then loads whatever file is on disk, which may be missing, partial or stale. Downloading over an existing, larger file of the same name also leaves the old file's tail bytes behind, which corrupts the recording. Downloads should report honestly whether they completed, so the user sees an error instead of a broken playback. A successful download should leave exactly the server's file on disk.

The download method opens `audioInfo.LocalFilePath` with `FileMode.OpenOrCreate` and copies the proxy stream into it with `MyCopyTo`. `OpenOrCreate` does not truncate, so a shorter download written over a longer file keeps the old trailing bytes. The stream returned by `proxy.DownloadAudioFile` is never disposed, and the proxy is never closed after a successful copy. After `Task.WaitAll()`, `Client_DownloadFileCompleted` runs whenever there is no cancel. It always builds `DownloadProgressCompletedMessage(true)` and `DownloadProgressReadyToPlayMessage(true, …)`, so an exception in the copy is hidden from every listener.

I will switch to `FileMode.Create` so the file is replaced. I will put the read stream in its own `using` and call `proxy.Close()` once the copy succeeds. For reporting, I would rather not suppress the messages on failure. Listeners, including the view model's ready-to-play handler, wait for that message, and going silent would leave them hanging. Instead I pass a `completed` flag into `Client_DownloadFileCompleted`, derived from `error == Common.EW_Error.Error.NoError`, and carry it into both messages. Cancel still suppresses them as before. This depends on `error` staying at `NoError` unless the catch records a failure, which I still need to confirm in that block. The view model then has to check `ReadyToPlay`: it should load the recording only when the flag is true, and otherwise show an error and leave the current recording loaded.

One edge case: `proxy.Open()` runs before the file is opened. An unreachable server therefore fails before the local file is touched. A failure in the middle of the copy, however, will now leave a truncated file behind. The test should pre-seed a larger file and download over it, then check the bytes exactly match the server copy. It should then download from an address nobody listens on, and assert that the completed flags arrive as true then false, and that the second ready message has `ReadyToPlay` false.